The contact accessors for fax, phone and postal code no longer build against the current phone and address formatting types. They still reach those types through an old `Sys` qualifier, and `GetPostal` compares against an address format member that is no longer the right one to check. These getters and setters need to compile again against the formatting types in the shared data namespace. The read side of the postal code should also stay consistent with how the setter formats it, so a North American postal code written through the setter reads back in its plain form.

Right now `GetFax`, `SetFax`, `GetPhone`, `SetPhone`, `GetPostal` and `SetPostal` all take their format argument as `Sys.PhoneFormats` or `Sys.AddressFormats`. They call `Sys.PhoneFormatting` and `Sys.ZipCodeFormatting` for the actual work. The formatting helpers I'm targeting declare themselves in `Core.Data`, and this class sits in `Core.Data.XactNet`. So the unqualified names `PhoneFormats`, `PhoneFormatting`, `AddressFormats` and `ZipCodeFormatting` resolve from the enclosing namespace. Dropping the `Sys.` prefix is the natural fix. It is simpler than adding a using alias that only preserves a qualifier nothing else needs. Whether a `Sys` using directive at the top of the file becomes dead still needs a look.

The one place that is more than a rename is `GetPostal`. It reads back the unformatted value when the format equals `AddressFormats.OriginalFormat`, and the global-formatted value otherwise. `ZipCodeFormatting.FormatPostal` is the function `SetPostal` writes through. It sends every format other than `AddressFormats.NorthAmerica` to `FormatGlobalPostalCode`, and only the North American case gets ZIP or Canadian formatting. For the getter to mirror the setter, the unformatting branch has to key on `NorthAmerica`. Any other format then reads back through `FormatGlobalPostalCode`. I'm matching the setter's condition exactly rather than inventing a new mapping.

The phone paths keep their shape. `GetPhoneUnformattedPadIfNeeded` and `GetPhoneFormatted` are called with the same arguments as before, only unqualified. Those helpers now test `PhoneFormats.NorthAmerica` instead of `USCan`, so callers passing the old member name will break. Every caller of these methods that still passes `Sys.` types or old enum members probably needs the same treatment. So do the other places touched by the broader rename, such as `CountryType` members, schema attribute enum values, and the `canBeNull` parameter name.

Tests should pin down a few things. A postal value written with `SetPostal` under `NorthAmerica` should read back from `GetPostal` with `NorthAmerica` in unformatted form. The same value under a non-North-American format should come back through the global formatter. For phone and fax, a ten-digit number should survive `SetPhone` then `GetPhone` under `NorthAmerica`. An empty value should also make the round trip without being padded.